The race scene has to set the current race session by hand, and if nothing sets it, code asking for the session in progress gets nothing or a stale one. The current race session should follow whatever game logic is live in the scene, and be null when there is none.

Today GameSessionManager.Current is a plain static property with a public setter. It holds whatever the race scene last assigned. Nothing clears it when the scene goes away, and a scene built another way never sets it. I want the session to belong to the scene's game logic. GameLogic gets a Session field, and the property derives from that field instead of being assigned.

The getter caches the GameLogic it found. When that one is destroyed or inactive in the hierarchy, the getter looks up the first live one again with FindObjectOfType, and it returns null if there is none. I prefer this to having GameLogic register itself in Awake, since it needs no hook in every subclass, such as AssignmentConeLogic. It also stays right after a scene reload. The setter goes away, so every caller that assigned Current probably needs a look.

FindObjectOfType skips inactive objects, so an inactive logic will not be picked up. Tests should check that Current returns the built scene's session. They should also check that it returns null once the logic is gone or deactivated, and that it switches to a new logic.